The name input window's banned-word check relies on a list that has to be filled in by hand on the window prefab. That list is easy to leave empty or let fall out of step with the shared game text, so banned names can get through. The check should use the banned-word entries that already live in the common message data, so there is one place to maintain them.

Right now the KINSHI case in the word check goes through `prohibitWordList`, a public string array set in the inspector that defaults to empty. Any prefab without it filled in checks nothing. The common messages already carry an NG-word block starting at `MessageOffset.MENU_NGWORD`, so I'll read the words from `MessageManager.GetCommonMsg()` and drop the prefab field. I'm not adding a second copy that could drift. The block has no end marker of its own, so I take entries with `num` at or above `MENU_NGWORD` and below `MENU_COMMON`. I should check that `MENU_COMMON` really is the next MENU_ block after the NG words in `MessageOffset`. If something sits between them, the range would pull in ordinary menu text.

For edge cases: the table can be null before messages load, so I break out and report no match. Message strings may end in a newline, so I trim trailing '\n', and I treat a null `str` as empty and skip empty words so padding entries don't match every name. A test should show that a name containing a word from the NG block is rejected, that a word just outside the range is ignored, and that a null table returns false. Any prefab that still serializes `prohibitWordList` will just drop that data.